The COM interop wrapper for the PNG export engine, gtPNGEngineXClass, lists the engine's methods but none of its properties. From .NET there is no typed way to set the output file name, page size and margins, or colour type. Document info, pen and brush settings, render options and the Pref* switches are also missing. Read-only state such as the current page, page count and engine status cannot be read either. Users should be able to reach every property the engine exposes, with the same names and types as on the COM interface, so PNG export works fully from managed code.

Right now gtPNGEngineXClass declares only methods: BeginDoc-style calls, SetWorkingPage, TextWidth, TextHeight, Paint, TextOutC, PlayMetafileMemXY and the like. Each is an extern with MethodImplOptions.InternalCall and a DispId. The dispatch numbers show gaps where properties should sit. 201 to 203 come before the first method. 232 to 237 fall between SetWorkingPage (231) and TextWidth (238). 240 to 243 come before Paint (244). There are also 245 to 251, 257, 259 and 261 to 264, 287, 288, 292, and a run from 346 to 380. The stock dispids -514 and -512 are also absent, and those are Enabled and Font. So a caller holding the class type cannot touch any of these settings without late binding.

The cause is simply that the class lists only the methods of IgtPNGEngineX and none of its properties. The interface is being given those same properties with matching DispIds, from Enabled and Font at -514/-512 through Visible at 257, and probably the rest of the range after that. The class implements IgtPNGEngineX, so it has to declare them too or it will not line up with the interface. The HTML and XHTML engine classes are getting the same treatment, so I am following one pattern across all the engines.

Each property is a public virtual extern with a DispId. Each accessor carries MethodImpl(MethodImplOptions.InternalCall, MethodCodeType = MethodCodeType.Runtime), so the call goes through COM just as the existing methods do. I could copy the shorter MethodImplAttribute(MethodImplOptions.InternalCall) form the methods use. But the sibling engine classes use the fuller form on property accessors, and I want the engines to match. Read-only values get only a getter. These are CurrentPage, PageCount, EngineStatus, AlignDisabled, VisibleDockClientCount and Canvas. The sub-objects are read-only as well: EMailSettings, TextFormatting, TableSettings, Frame, ImageSettings, PageBorder, PixelDimensions and Transparency. Colour properties are uint and take ComAliasName("stdole.OLE_COLOR"); these are BackgroundColor, TextColor, PenColor and BrushColor. Font is stdole.IFontDisp and BackgroundImage is stdole.IPictureDisp.

There are a few edge cases. Every DispId must equal the engine's dispatch number. A wrong or swapped number would quietly read or write a different member, or fail as a COMException at call time, so I check each one against the interface. Numbers differ between engines. FileName is 232 here but 235 on the HTML engine, and BackgroundColor is 233 here but 209 there, so I cannot copy numbers from the HTML class. Some numbers are skipped on purpose, such as 260, 350, 353 and 357. I leave those gaps alone rather than guess at members. Canvas is typed int, which looks like a handle value; I keep it as it is on the interface. Enum types such as TxgtPNGColorType, TxgtPaperSize and TxgtPrinterOrientation must already exist in the assembly. The same goes for gtPNGPixelDimensionsX and gtPNGTransparencyX, and that still needs a look.

Beyond this class, the IgtPNGEngineX interface needs every matching property, with the same types, accessors and DispIds. If the coclass interface gtPNGEngineX inherits from it, nothing more is needed there, but I should confirm that. The HTML and XHTML classes and their interfaces are being brought in line alongside this one.

A test should build the assembly and check by reflection that every property on IgtPNGEngineX has a counterpart on gtPNGEngineXClass. The counterpart should have the same DispId, the same type and the same getter/setter shape. The test should also check the OLE_COLOR alias on the four colour properties. If the control is registered, a smoke test can set FileName, PageWidth and ColorType, read them back, and read PageCount and EngineStatus.